When a VB `Option Compare`, `Option Explicit`, `Option Infer` or `Option Strict` statement sits at the very end of a document and has no value after it, the parser's option check crashes with a null reference. That happens because there is no lookahead token to read. The statement should get the normal "option value invalid" error on the option keyword, not an exception. This matters because editors reparse constantly while the user types, so an incomplete last line is common. The same end-of-input robustness is wanted across the related C# and VB lookahead checks.

Today the VB option handler upper-cases the option keyword's text and compares it with the four option names. For each one, it reads the text of `parseRequest.TokenReader.LookAheadToken` and calls `ToUpperInvariant()` on it. It then returns if the text matches one of the two allowed values. If nothing matches, it reports `SRName.VBParseErrorOptionValueInvalid` on the current token. When the keyword is the last token in the input, `GetTokenText` probably gets nothing usable for the missing lookahead and returns null. The unconditional `ToUpperInvariant()` call then throws. The current-token read for the keyword itself is left alone because it always exists here.

My fix is to use a null-conditional call on each of the four lookahead reads. A null `valueText` then fails both equality checks and falls through to the existing `ReportError` call. That is exactly the outcome I want: a missing value is reported the same way as a wrong value, with the same message and on the same token. I could guard with `IsAtEnd` before each block, as some C# checks already do. But that would duplicate the error call or need a new branch, and `GetTokenText` might return null in other cases too. Handling null at the point of use covers both and leaves the control flow as it is.

The same end-of-input problem shows up in the C# and VB lookahead predicates that read `.Id` straight off `LookAheadToken` or `GetLookAheadToken(2)`. Those call sites move to an `IdOf` helper that presumably returns an id matching no real token when the token is missing. I still need to confirm where that helper lives and what it returns for null. I also want to check the call sites that still read `.Id` directly, such as `onIsContextualKeywordAfterNext` and `onIsCppCliDynamicCast`. The latter already guards with `IsAtEnd`, but the others need a look.

Tests should parse each of `Option Compare`, `Option Explicit`, `Option Infer` and `Option Strict` as the final text with no trailing value. Each should produce one invalid-value error on the keyword and no exception. Valid forms such as `Option Strict On` and `Option Compare Text` should still produce no error. A wrong value such as `Option Strict Maybe` should still produce the error. For the C# side, a few truncated inputs that end right after an identifier would pin down that the lookahead predicates return false rather than throwing.